The generated home, quest and in-game screens are missing pieces their controllers expect. Opening Settings from the top arrow does not slide the panel down, and closing does not send it back above the screen. The credits inside it never scroll. The quest screen has a bare "reset all" button, although it should only appear as a panel once every quest is done. The in-run notification banner has no slide-in. I want these screens to move and behave as they do on the device: the settings panel at rest out of view, credits scrolling up while it is open, and the banner dropping in from the top.

Right now this builder makes MSettings as a plain child of MHome at its default position. The only tween it wires for home is the notification switch. The credits button is a bare UiButton, and on the quest screen ButtonResetAll hangs directly off MQuest. MInGameNotifications only gets its quest line. Fields such as m_tweenPositionInterfaceTopPanel2, m_tweenPositionInterfaceTopMenu, m_tweenPositionInterfaceTopMenuButtons, m_tweenPositionCredits, m_resetAllPanel, m_resetAllButtonLabel and the notifications' m_tween are therefore left unset. The controllers probably reach for them when the arrow, settings or quests are used, and either do nothing visible or hit nulls.

For the settings panel, I place it at localPosition y 720 and put a TweenPosition on the panel object itself. Its from is that resting position, its duration is 0.3 seconds, and it starts disabled so nothing plays until MHome drives it. I leave to unset and expect MHome or the tween's default to bring it to zero, which still needs a look. The top menu and its buttons get their own tween objects through the existing UiTween helper, offset by -100 and 100. Reusing that helper keeps those objects consistent with the rest of the builder, instead of hand-rolling them the way I do for the panel. The panel needs hand-rolling because it must tween the already-built MSettings object, not a fresh child.

The credits tween goes on the ButtonCredits object, so a tap still reaches onCreditsClicked while it scrolls. It gets a 20-second duration and starts disabled, and it leaves from and to for MHome to fill in. I add an empty Label child for the credit text. For the quests, I make a ResetAllPanel object and move the button into it with a label, so MQuest can show the panel and set the text only when every quest is complete. The banner's tween lives on the notifications object and runs from y 460 to 280 in 0.3 seconds. Its eventReceiver is that same object, so the ends of the tween call back into the notifications script, and it stays disabled until a notification fires.

There are some edge cases. Tweens must start disabled, or they would all play at load and leave the panel and banner out of place. The settings panel's resting 720 has to match the tween's from, so I read from off the transform rather than repeating the number. Closing should disable the credits tween, not just leave it running offscreen. Whether MHome handles that still needs checking.

A test should start to home, press the arrow and then settings, and after a second expect MSettings at the origin with the credits tween enabled. It should then see the credits' y rise across a further second, staying below a sane bound. Pressing the arrow again should leave the credits tween disabled and the panel back at y 720. The quest reset panel and the banner slide deserve similar checks through the screen dump.